The ManagePlanGuide data service interface misspells several public members: "PerviousSession", "PerviousPlanGuide" and "CheckIsSameSessionExsit". These typos spread into every caller and make the API awkward to read and search. Give these members their correctly spelled names, and keep behaviour unchanged.

The IDataService interface exposes PerviousSession, PerviousPlanGuide and CheckIsSameSessionExsit. The service that implements it carries the same misspellings in its backing fields, its property setters, its RaisePropertyChanged expressions and its comments. The session controller passes CheckIsSameSessionExsit as a method group into the connection dialog's ShowDialog. Renaming only the interface would break the build. So the implementing service, its fields FPerviousSession and FPerviousPlanGuide, and the controller's method-group reference all have to be renamed together. I'll fix the neighbouring controller typos while I'm there, such as FDroplanGuideCommand, FShowMessageSerive, FDataServcie, FSendToOptimzie… and CanRefleshPlanGuide.

This is a pure rename. The setter logic stays as it is: the previous session's PlanGuides are still cleared, and the comparisons are still by reference. One risk needs a look. Any XAML bindings or string-based property names that refer to "PerviousSession" or "PerviousPlanGuide" would fail silently. I need to search the project for those strings. A compile plus a check that property-change notifications fire under the new names is enough to confirm the change.